The debit note code that turns the note string into the single `nota[0]` entry uses long, hard-to-read local names such as `xnotisopcionalesnofacturelectronica`, `xcomponentenotasopcionales` and `resultadofinal`. The invoice, support document and other note builders do the same job under different names again. This makes the shared logic hard to compare across documents and easy to misread. The debit note block should use the same clear names as its sibling builders, and its output must not change.

Today the debit note block splits the note records and, for each one, walks `Campos_Notas`. For each field it builds a `'name':'value'` fragment from `Pares_Notas[0]` and `Pares_Notas[1]` and appends it with a trailing comma to an accumulator declared outside the outer loop. It then trims the final comma, wraps the result in braces, turns `<puntoycoma>` back into `;`, and writes the result to `nota[0]`. Each pass overwrites `nota[0]`, but the accumulator is never cleared, so pairs from earlier records carry into later ones. The other builders use the same three roles under unrelated names like `cadenaTC`, `nombre4` and `variablesub3`.

I plan to rename only these three locals. The outer accumulator becomes `cadena_a_concatenar`, the per-pair fragment becomes `linea_auxiliar`, and the wrapped result becomes `totalconcatenado`. These are the names the sibling builders are taking on. I don't extract a shared helper here, even though the blocks clearly repeat each other. They differ in details: here the inner loop runs to `Campos_Notas.Length` with no `- 1`, while the others stop one short. Merging them would change behavior, and a rename has to leave it alone. For the same reason, the accumulator's scope, the loop bounds, the unused `Cadena` instances and the carry-over between records all stay as they are. Whether that carry-over is intended still needs a separate look.

The comments near this block describe the format and the `{}` case without naming the old variables, so they can stay. A test should feed a few note strings to the debit note path, including one without `;`, one with several records, and one with `<puntoycoma>`. It should assert that `nota[0]` comes out byte-for-byte the same as before.